The signature canvas on the signature page only paints the stroke being drawn right now. A signature that is already held for the document never appears, so the user cannot see it on screen. It should show up behind any new strokes.

SignatureCanvas_PaintSurface, the handler wired in the XAML, clears the surface to white on every repaint and then draws only _currentPath with _paint. Nothing else is drawn. So even when the page already holds a signature in _signatureBitmap, the canvas shows only the live path, and the stored signature is gone from view. The page is now reached after a receipt prints when the TahsilatImza preference is set, so it matters more that what is shown matches what will be kept.

The fix belongs in the paint handler, not somewhere that draws once. The surface is cleared on each repaint, so anything drawn outside the handler would be wiped. I draw _signatureBitmap first, when it is non-null, stretched to a rect of e.Info.Width by e.Info.Height, and then the path on top. The null check covers a fresh page with no signature yet. Stretching can distort the image if its size differs from the canvas. A test should check that a saved signature is still visible after the next repaint.